Tidy two spots in the slide line control that build a throwaway local just to assign it once: the tick mark's margin and the media player's start position. One of these locals is named `Margin`, which shadows the `Margin` property and reads confusingly. Behaviour must stay exactly the same.

While laying out each tick mark, the code builds a `Thickness` from `markLeft`, stores it in a local called `Margin`, then assigns it to `markPoint.Margin`. The local shares its name with the framework `Margin` property, so a reader can mistake it for the property or wonder which one is meant. In the playback path, the code builds a `TimeSpan` into `t` from `startMs` only to assign it to `mediaPlayer.Position`. Neither local is used again in the lines around them.

I'll construct both values inline in the assignments and keep the existing Chinese comment about seeking on the position line. The arguments stay the same: `(markLeft, 0, 0, 0)` for the margin and `(0, 0, 0, 0, startMs)` for the position. So the mark offsets, the `TextAlignment` tweak, and the seek to `durationMs * recordStartPoint` are unchanged. Nothing else in the file needs to change. There is no new behaviour to test; at most, a check that a mark gets its expected left margin and that playback starts at the chosen fraction should still pass.